When the licence server cannot be reached, refreshing a product's plug-in list throws instead of showing the plug-ins. The list should still be built, with such a row marked Invalid, so users can still see and manage their installed plug-ins.

Each plug-in row that is not a component works out its activation status in CheckActivationStatus by calling GetLicenses on the licence service and matching on the product display name. Nothing guards that call. If the server is down, the LicenseException propagates out of the row, and the list rebuild in RefreshPluginList probably fails with it. I will catch LicenseException there, log its message, and set the row to Invalid. A later refresh that reaches the server reads the licences again. I catch only that exception type, so other failures still behave as they do now. I also update the summary comment to describe this.

For the test, I extend PluginItem_WithoutLicence_ShowsInvalid_InstallsDisablesEnablesUninstalls rather than adding a new one. The harness already has a plug-in and its details view model, and after the uninstall the list holds a single Install row. At the very end I dispose launcher.Server.Server, call details.RefreshPluginList, and assert that the single row is Invalid. I rename the test to say that it also covers this case. It has to be the last step, because the server is gone afterwards. I still need to check that the harness's own disposal can cope with a server that is already disposed.